In the type "1" branch of the order history page, the local variable that holds the decoded query string is named `download_price`. It has nothing to do with a price, so readers misread what the code does. I want it renamed so the name says what it holds, with behaviour unchanged.

When `type == "1"`, the code decodes a byte buffer into `decbuff`. If that succeeds, it turns the buffer into an ASCII string and stores it in a variable called `download_price`. That string is then passed to `HttpUtility.ParseQueryString` twice: once to log a masked copy through `MaskSecrets`, and once to fill `nvQS`. The value is really the whole decoded query string, not a price, so the name is misleading. It probably comes from copying older code.

I'll rename it to `decodedQuery` in the declaration, the assignment and both `ParseQueryString` calls. Nothing else changes. The empty default still applies when `decbuff` is null, and the log call and `nvQS` stay the same. The variable is local to this block, so no other code should depend on it. A test should confirm that a valid type-1 payload still produces the same `nvQS` entries, and that a failed decode still gives an empty collection.